In the vector layout code, the path a panel returns for a child is built from the container's bounds, not from the rectangle where that child is drawn. A child placed with a canvas location (Left/Top) or a margin is painted in one place, but its path (outline or hit area) sits somewhere else. The path should match the drawn position exactly.

The same code is also hard to read and maintain. Grid track sizes are read and written through paired getter and setter methods, and the canvas location uses cryptic names (a, b, mf). These should become plainly named members.

Right now both the draw loop and the path loop in the panel do the same first steps. They take child.Bounds(ref bounds), copy it to bb, resolve child.m_location.a(bounds.Size), offset bx by that location, and apply VectorUtils.ApplyMargin with child.m_margins. Draw then receives ref bx. GetPath, however, receives ref bounds, which is the container rectangle. So the offset and margin are worked out and then ignored, and the returned GraphicsPath does not line up with what was painted. The fix is to pass bx to GetPath, just as Draw gets it. Leaving bounds in place and re-applying the offset inside each shape's GetPath would repeat logic the caller already does.

The rest is renaming, with no change in behaviour. On SizedXamlObject, Extent(), MinExtent(), Offset() and Offset(x), and Spread() and Spread(x) become the properties Extent, MinExtent, Offset and Spread. The names in MeasureTracks stay readable: Offset holds the resolved track size and Spread holds the running start position. The location type's a(size) becomes ResolveInSize, and its fields b and mf become X and Y. The canvas Left/Top handler writes those fields, so it has to move together with this file. Its string-versus-number rule does not change: a string replaces the whole Unit, and any other value replaces only Value. The canvas draw path that calls ResolveInSize changes too. Anything else that uses the old accessor or field names must be updated, or the build breaks. I still need to search the project for them.

The track measuring must not change. Pixel tracks add to used and set Offset to their extent. Auto tracks take the largest measured child size for children starting in that track, clamped from below by MinExtent, and then set hasAuto. Star tracks add to starTotal and later get remaining times their share of starTotal. Spread is then assigned the running position. In the span helper, origin is moved by tracks[start].Spread, and the Offsets are summed over span. A start or start plus span past the track count still throws ArgumentOutOfRangeException, as the comment says.

For tests, the key one is a child with a nonzero Left/Top and a margin inside a panel. Its GetPath bounds should equal the rectangle Draw receives, and they should not start at the container origin. For regression, a grid mixing Pixel, Auto (with and without a MinExtent) and Star tracks should produce the same Offset and Spread values as before. Setting Left/Top from a string and from a number should move X and Y as expected.